The under-window placement rules name their hosting "Spatial", but the HostType enum treats Spatial as its own separate kind, with value 12. As a result, those rules don't line up with the point-based hosting the rules grid offers. Under-window rules should resolve to the same point-based hosting as LocationPoint, Point and Place. Then a level-based family gets placed in the window's room as intended.

HostType gives the *Based values their own numbers and then adds alias names that the placement rules use. LocationPoint, Point, ByPoint and Place all equal PointBased, Line and ByLine equal LineBased, and Face equals FaceBased. Spatial stands apart as a distinct member with value 12. So an under-window rule that names Spatial parses to a value none of the *Based options match, even though what it means is a level-based family placed in the window's room, which is point-based hosting. I make Spatial an alias of PointBased next to the other point aliases rather than adding special handling for 12 wherever hosting is compared. That is how the enum already reconciles rule names with grid values. I also extend the summary comment to say what Spatial means.

Some things depend on Spatial being distinct, and they still need a look. Any switch that has separate cases for Spatial and PointBased stops compiling. Serialized data that stores the number 12 would stop parsing as Spatial. ToString on PointBased may now return any of its aliases, so code that maps the enum back to text needs checking. A test should pin that parsing "Spatial" gives PointBased, and that an under-window rule matches a point-based family.